The test suite has more than one hand-written loop that pumps Windows Forms messages while waiting for something to happen. The learning tests keep a private helper that calls DoEvents, sleeps and then asserts "timed out". The options test has its own fixed 500 ms DoEvents loop with a different sleep and no timeout check. Waiting for the UI should work the same way in every test, so that a wait that never finishes fails clearly instead of differing from file to file. There should be one shared way to wait on the message loop, and every test that waits should use it.

Right now the learning test class has a static PumpUntil that takes a condition and a number of seconds. It starts a Stopwatch and, while the condition is false and the time is under the limit, calls Application.DoEvents and sleeps 20 ms. Then it asserts the condition with the message "timed out". Three calls use it: one waits for LearningFormSelect's manager to reach ReplyState.LEARNING, and two wait on a LearningManager's replyState_, with limits of 5 and 15 seconds. Elsewhere, the options test runs a bare DoEvents loop for 500 ms, sleeping 10 ms each pass, so that the quit message from Application.Exit arrives and passes before the next dialog opens. These are two copies of the same idea.

The test project already has a shared Ui helper class with static methods such as the menu-popup invoker. That is the natural home for this, so I'm moving PumpUntil there as a public static with its body unchanged. The learning tests will call Ui.PumpUntil, and the private copy goes away along with the System.Diagnostics using it needed. Ui will need System.Diagnostics instead. I could have each test class keep its own loop, but that is exactly the drift I want to remove.

The options test fits too if I express its wait as a condition: the stopwatch reading at least 500 ms, with a 5-second ceiling. That condition always becomes true in time, so the assert cannot trip. The sleep per pass changes from 10 ms to 20 ms, which only makes the wait slightly coarser. That file no longer needs System.Threading. It still needs System.Diagnostics for its own Stopwatch. The existing tests already cover the behaviour, since they must still reach the same states through the shared helper.